The system settings form still depends on the external Evrino libraries and the App.Common namespace. We want it to build against controls and helpers inside the App project itself. Its folder browse button for the system dump save path should also follow the same "Sys" naming as the other system-tab controls, so the form code matches its designer file.

The form declares fields typed as LabelEx, ButtonEx and similar controls, and it imports App.Common and several Evrino namespaces (Core.Utility, ServClient, ServClient.Settings, WinFormsUi.Controls) to resolve them. Those types now live directly in the App namespace, alongside a base form, so the Evrino and App.Common imports are no longer needed and I can drop them. Keeping them would tie the form to assemblies we want to leave behind. I still need to check that nothing else in this file relies on a type that only came from those namespaces, such as the settings or service client classes. If something does, it has to move into App too, or compilation breaks.

The dump folder button is declared as btnDumpSavePath, while its sibling is btnSysSortCdSaveForder. The designer code probably uses the Sys-prefixed name, so I rename both the field and the place where its Click event is wired to BrowseFolder. A rename is better than changing the designer to match, because it keeps the system-tab prefix consistent. A check should confirm that the project compiles and that clicking the dump-path button still opens the folder browser.